In ColourFader, the blood-red colour is built in two places with a redundant (byte) cast on the first argument to Color32. This is part of a wider tidy-up that removes needless casts, unused locals and dead code. The colour and the fading behaviour must stay exactly the same.

Both Waitfor3secondsthenswitch and Changetobloodred set intendedcolour to a Color32 whose red component is written as (byte)100, while green, blue and alpha are plain literals. The cast adds nothing. C# converts the constant int literal 100 to byte implicitly, because it fits in range, just as the zero arguments already do. Leaving the cast in suggests a conversion problem that doesn't exist, and it makes the two call sites look different from the other arguments. Dropping it leaves the value as (100, 0, 0, 0).

This matches the rest of the cleanup: redundant (GameObject) casts in the tag loops, an extra pair of parentheses around a StartCoroutine argument, and locals that are never read. Nothing else in this file needs to change. The colourswitching and iterate flags and the gameover branch are left as they are. There is no logic to test. The only check is that the file compiles and the screen still fades to the same dark red.